The read-out warehouse bill detail view model no longer builds against the shared enums. The detail-mode and VIP-state values it uses were renamed project-wide. It needs to compile again while keeping its read-only behaviour and its print-template selection exactly as they are now.

Right now the constructor sets DetailViewModelMode.Read. When choosing a print template, the code falls back to the IsDefault template if vipSimpleInfo is null or its VipState is Invalid or Trial. The shared DetailViewModelMode and VipState enums now use different member names, so these references break. The sibling view models are being moved to ReadOnly, EXPIRED and NOT_OPEN at the same time, so I follow the same renames here instead of adding aliases to the enums.

Only the names change: Read becomes ReadOnly and Trial becomes TRY. Invalid stays as written, so I still need to check that VipState keeps a member by that name. I also need to check that TRY really means what Trial meant, so the fallback to the IsDefault template stays the same. A test should set each of these states and confirm the same template is chosen as before, and that the view still opens read-only.